The standard scenario results chart shows totals such as total economic impact, total basic, lost and offset margin gain, direct and indirect costs, intangibles, planned and unplanned, DNS margin, take-or-pay, lost and offset commodity margin, and cost of capital. Its colours are chosen by budget category codes like OpEx and CapEx, so a series' colour only works by coincidence of position. Each total should have its own fixed, clearly defined colour, and the existing budget category codes should keep their meaning.

The colour switch in the stamp editor casts `categoryId` to `StampCategoryFinancialBudgetEnum` and matches budget codes. OpEx gives DarkMagenta, CapEx gives MediumBlue, RiskEx gives Red, and so on through the CustomEx entries. The standard results view plots totals, not budgets. So each total picks up whatever colour belongs to the budget member that happens to share its id. Any reordering or new budget member would quietly recolour the chart, and the code says nothing about which total each colour is for.

The switch already works on this enum, so I'm adding one member per total to it rather than adding a second enum and another cast path. I'm numbering them from 100 upward. The highest budget code is CustomEx10 = 66, so no total can collide with a real budget. I'll add a comment saying no budget uses these codes. The existing budget members keep their values, which matters for anything stored by id.

After that, the switch cases change from budget names to the total names, keeping the same colour order. The results view model also probably needs to pass these ids instead of the budget ones, and I still need to check it. Any code that lists every member of this enum, such as a budget picker or a validation step, would now include the totals, so those places need a look.

A test should check three things. Each total id maps to its intended colour. The budget codes keep their numeric values. No total value overlaps the budget range.